Across the DSF wrapper layer, error codes are initialized and returned as a bare literal `2u`, or `2`, meaning "internal error". Readers cannot tell what the number means without knowing the SDK's codes, and nothing ties it to the named error constants used elsewhere. The same failure code should appear by name wherever it is used. The values callers receive must not change.

In this file, several methods begin with `uint retDPP = 2u;` before the first SDK call. These include the Exif array reader, the per-ID loop, `GetExifInfoPersonal`, and the string-array block further down. The idea is that an early exit or a skipped call reports a failure rather than success. The value 2 is the SDK's internal-error code. Nearby code already uses named constants such as `DPPMWare.DPP_ERR_INVALID_HANDLE`, so the magic number is both inconsistent and unclear. The same pattern repeats in the batch, print, rename, folder bookmark, utility and thumbnail classes. Those include `return 2u;` guard paths and `ResultNg` in the rename script.

I'll replace each occurrence with `DPPMWare.DPP_ERR_INTERNAL_ERROR`. That constant has to equal 2, so the numeric results stay identical, and `DPPMWare.IsError` checks behave as before. I prefer one shared constant over local per-class constants like `ResultNg`, because a single definition can't drift. `ResultNg` now just aliases it. Comments that quote "2u" probably should be checked afterward. A test should confirm the constant is 2, and that an early-failure path, such as a null image or an empty folder path, still returns that value.